The configuration-building routine, which turns the form's inputs into the device config and the custom message buffers, is hard to read because of noise: casts that change nothing, a local that is assigned and never used, and many error paths that store a code in a temporary only to return it on the next line. Please tidy it so that each line says only what it means, with identical results: the same record_multi values, buffer contents, lengths and returned error codes. The same kind of clutter elsewhere in the project should get the same treatment.

The routine reads the form controls and fills usb_classNew.s_hid_config and s_cusMsg. It works out record_multi from the log interval and wakeup_interval_sec, packs the start time with the year stored as an offset from 2000, and copies the trip message, uDisk, brand and website text byte by byte into Trip_buf and company_buf. It also checks the logo size, the device ID length and prefix, the COC result and the font resource. Along the way it is full of explicit (int) casts on values that C# already widens to int. There is a `DateTime value` local that is never read, because the code goes on to use dateTimePicker_startTime.Value directly each time. And roughly a dozen early exits use the pattern `int result = X; return result;`.

None of this changes behaviour, but it hides what matters. The casts make every loop bound and index look as if it needs special care, and the throwaway result variables make each guard two lines longer than it needs to be. I want to remove that noise without touching the logic.

For the arithmetic, removing the casts should give the same numbers. Arithmetic on ushort and byte operands is already done in int, and the whole expression is still wrapped in an explicit (ushort), so record_multi truncates exactly as before: 300 / 60 gives 5, an interval below the wakeup period gives 0, and the minutes branch still computes text * 60 / wakeup_interval_sec. The same reasoning holds for Trip_Len = msg_len + msg_csvLen, which stays cast to ushort. I still need to confirm the declared type of wakeup_interval_sec. If it turns out to be a wider unsigned type, the division would be done in that type instead of int. For the values involved that gives the same result, but I want to check rather than assume. Loop bounds such as `i < s_cusMsg.Trip_Len` and `m < s_cusMsg.brand_len` compare int against a narrower unsigned type, which widens implicitly.

Indexing is the part where I need to check types. `Trip_buf[bufOffset++]`, `company_buf[bufOffset++]` and `frenchTripBuf[tripLen++]` only compile without the cast if bufOffset and tripLen are integral types that C# accepts as array indices. That is probably the case, since the casts were only there to be explicit, but the build will tell me. The post-increment has to stay inside the indexer so that the offset still advances once per byte. The `a_lan_ON[lan_index]` lookup is the same kind of case. Each early return must keep its exact constant: e_error_TimingStartBeforeError, e_error_logoMoreThanMax, e_error_logoPathError, e_error_deviceIDlen, e_error_deviceIDFormat, the pass-through cocResult, the two font failures that return 0, and e_error_tryCatch in the catch block. Any side effect before a return, such as setting BackColor to red or showing the MessageBox, has to stay before it.

Other files have the same pattern, so I'll sweep them too. These include the utcx reads from s_hid_read, a self-assignment of temp_show, set_buffToControl's temporary, SubCmd being assigned twice, the regex helper, the culture setup, error_notice's switch, the WParam copy, and the Ticks cast. Handling them together keeps the style consistent.

Tests should pin down the outputs, not the form of the code. They should cover record_multi for 300 with wakeup 60 giving 5, a sub-period interval giving 0, and the minutes case 5 giving 5. The stored year should be 25 for 2025. Trip_Len should be the sum of the two lengths, for example 10 plus 12 giving 22, with the buffer bytes in order. Each invalid device ID length or prefix, the past start time, and the oversize or missing logo should all return their own codes unchanged.